The menu background screen keeps drawing even when a full-screen screen, such as a running sample, sits on top of it. This wastes a full-texture draw every frame, hidden behind other content. The background should be drawn only when no other screen fully covers it.

BackgroundScreen overrides Update and always passes false as coveredByOtherScreen to base.Update, whatever the screen manager reports. Its comment says it is "never covered", so it stays drawn beneath whatever screen is on top. That forcing is the problem. Full-screen content above it never gets to hide it, so the menu texture is probably still being drawn underneath the samples.

The simplest fix is to delete the override. GameScreen's own Update then receives the real coveredByOtherScreen flag and can transition the background off like any other screen. I'd rather do that than keep the override and add conditions to it, because the base class already does this job. Popups and menus that do not claim to cover other screens should still leave the background visible, and that needs checking. I also update the class summary. A test should confirm the background is hidden under a full-screen sample and comes back when returning to the menu.